In Plot, the local holding the column header row ("|    |     A     | ... E     |") is named harfek. That name does not clearly say the string is the table's header line. It should get a name that says so, and the printed board must look exactly the same as before.

Plot clears the console and writes hfelso, the border line. It then writes harfek, the header row with the column letters A to E, and writes hfelso again. The name harfek points only at the letters, but the variable holds the whole header line, pipes and spacing included. Beside hfelso the pair reads unevenly. A name like hfejlec, "header" with the same h prefix, says what the string is for and matches hfelso. I'm doing this as part of a wider naming cleanup: elsewhere in the project the rounding code is getting clearer local names, such as fracDigitCount and intDigits.

This is a pure rename. The declaration, the assignment and the single WriteLine call all change together, and the string literal keeps every character. The local is private to Plot, so nothing else refers to it. I'd pin it down with a check that Plot prints the border, header and border lines exactly as before, so the cell drawing that follows still lines up.